Right now, saving user data only writes the local save file. The Facebook connection now restores a cloud save on login, but progress made in the game never reaches the server. While the player is logged in to Facebook, every save should also update their cloud save. That way the coins and levels restored on the next login are current.

Save in this user data class creates the persistent data directory and writes the serialized userData as JSON to FilePath, and nothing else. The Facebook login code now calls ServerManager.Instance.GetUserData with the player's Facebook id to restore their cloud save. The inbox's Collect adds coins and then calls UserDataManager.Instance.Save. If Save stays local-only, the cloud copy goes stale, and the next login would bring back old coin and level values.

Save is the single place every change passes through, so I push from there: after the local write, call ServerManager.Instance.SaveUserData(userData). This only happens when FacebookUtilities.Instance exists and CheckFacebookLogin reports a login. The null check matters because Save can run in scenes where that object doesn't exist. The local write stays first and unconditional. That needs the Pandora.Core using. A test should pin that a logged-in save reaches the server and a logged-out one doesn't.